The column-header fields in the data collector form have names that say nothing about the data. ColumnFirstValue, ColumnLabel and ColumnValue are really the serial number, RTC date and RTC time columns. ColumnSecondValue through ColumnFourthValue hold description, plant number and free text. StateText1–3 hold the reference texts the user picked. Because of this, the reference-assignment code, the export table setup and the KML writer are hard to read and easy to get wrong. I want every such field named for what it holds, across all parts of the form class, with no change to behaviour or to the column headers users see.

The reference-assignment routine walks the selected grid rows and groups them by serial number. It takes the serial number from the cell keyed by ColumnFirstValue. It reads the date from ColumnLabel, keeping only the text before the first comma, and the time from ColumnValue, split on ':'. Each row's date and time are converted back to UTC and collected. When the serial number changes, the collected list is written to that unit's log file through UpdateLogReference. Rows in the current set get StateText1, StateText2 and StateText3 written into the ColumnSecondValue, ColumnThirdValue and ColumnFourthValue cells. The drop-down handler fills those StateText fields from e.mszReference, e.mszPlantNumber and e.mszFreeText before calling StartReference. The selection handler reads the same three cells back into referenceControl.

Nothing here is broken at run time. The problem is that the names hide the meaning. A reader has to follow StateText1 back to e.mszReference to learn it is the reference description. Likewise, ColumnLabel is only known to be the date because it feeds ConvertStringToDate. The export setup uses the same fields, where the DataTable columns are created in order (file/serial, schema, description, plant number, free text, RTC date, RTC time). The KML writer uses them too, as date and time elements. Someone who swaps ColumnLabel and ColumnValue by mistake gets no help from the names. In a class this spread out, that risk is real.

My plan is a pure rename. ColumnFirstValue becomes ColumnSerialNumber, ResourceText02 becomes ColumnSchema, and the second to fourth values become ColumnDescription, ColumnPlantNumber and ColumnFreeText. ColumnLabel and ColumnValue become ColumnRtcDate and ColumnRtcTime. StateText1–3 become selectedReference, selectedPlantNumber and selectedFreeText, and StateText4 becomes exportFileName. The ResourceText30 onward fields get register-style column names. Each field keeps its exact StringTable.Get index, so header text and DataTable column keys stay the same.

I considered replacing the string keys with numeric column indices or an enum. Those would make the meaning obvious too. But the DataTable columns are added by name, and the grid cells are looked up by those same header strings, so changing the access method alters behaviour and reorder-sensitivity for no gain. Adding comments next to the old names would also explain them, but the comments would drift and would not help at each use site. Renaming keeps the mechanism and fixes readability where the fields are used.

The fields are declared in one part of the class and used in several others: the reference routine, the export table setup, the grid-to-date parsing in export, and the KML writer. So every use has to move together or the build fails. That failure is useful, because a stale name cannot survive silently. I still need to search the rest of the project for the old names, since further files probably reference them, including ResourceText31 and beyond and StateText4. I must keep the order of the fields too. Field initialisers run before InitializeComponent, and the header text must be loaded at that point.

Edge cases don't change. A date cell with no comma, or a comma at index 0, is still used whole. A time cell without three numeric parts still throws, and the outer catch skips it. With nothing selected, SelectedRows[0] still throws and leaves the reference control as it was. A test should pin down that each renamed field still resolves to the same header string as before. It should also check that assigning a reference writes the chosen reference, plant number and free text into the right three cells and the log file, and that the export and KML output are byte-identical for the same grid.